Accessory links that are saved on a machine with one regional setting do not load correctly on a machine with another. A quantity of 0.5 saved under German settings, for example, comes back wrong or is lost when read under English settings. Quantities should round-trip no matter which culture saves them or which culture loads them. Data that is already stored must still load.

Today ZubehörLinksToString puts link.Menge into the string through plain interpolation, so the current culture's format applies and de-DE writes "0,5". ZubehörLinksFromString reads it back with double.TryParse, which also uses the current culture. Under en-US, "0,5" either parses to a different number, because the comma is taken as a group separator, or fails. A line that fails to parse, like a line without exactly three fields, is skipped silently. So the quantity is either corrupted or the whole link quietly disappears. The cause is that the stored format depends on the culture that happens to be active.

My plan is to write the quantity with CultureInfo.InvariantCulture and to parse with NumberStyles.Float under the invariant culture first. Only if that parse fails do I fall back to the current-culture parse, so strings saved in the old format still load. This fallback cannot fix old values that parse successfully but to the wrong number under invariant rules. I am keeping the split, the field-count check and the silent skipping as they are, and I am updating the comment on the writer to match. The test should save 0.5 under de-DE, load it under en-US, expect exactly one link with Menge 0.5, and restore the thread culture afterwards.